The old tutorial level has no coverage among the older-script tests, and it probably cannot run headless at all: the scripts on its spawner object and its sniper refer to pieces that do not exist yet. These are a tutorial air-strike component, the tutorial's touch-control setup, and a sniper spawner that a dying sniper reports to. I want the tutorial to play through its opening steps and its sniper step without errors. Killing a tutorial sniper should free the path it used and lower the enemy count, so regressions in this level show up in the tests.

Today the tutorial's spawner object carries Tutorial_Control next to several collaborators. Those collaborators are probably looked up by type or by name: an air-strike component, the sniper spawner, and the infantry and vehicle spawners. Tutorial_Control also reaches for a tutorial-specific touch-control setup on an NGUI_setup object. The sniper, when it dies, probably reports back to a spawner of a particular type. If any of these types is missing, the level fails when it compiles or as soon as a step touches it, so nothing about the tutorial can be checked.

The gaps are small, so I fill them with small pieces and leave Tutorial_Control alone. The air strike only needs to hold a flag. The touch-control setup waits one frame and then enables exactly the InputItems under Manager/InputManager that have a non-empty id. The sniper-facing spawner is just a subclass of Tutorial_SniperSpawner, so a dead sniper finds an object of the type it expects, and the path bookkeeping stays in one place. A separate spawner class with its own logic would split that bookkeeping into two copies that could drift apart.

For the test I build the scene the way the level expects. I create the Player with PlayerHealth, its weapon camera, INIT, the NGUI setup, a MusicPlayer, and the mouse Drag inputs. I fill every AudioClip field on Tutorial_Control with a named clip, so I can assert which clip is playing. Every empty GameObject field gets an Animation-bearing object under tutorial_ui, and every InputItem field gets an item under the input manager. That avoids hand-listing dozens of fields and keeps working if a field is added. The sniper spawner gets a sniper prefab with hitpoints_max 50, three start points, and an iTweenPath named ruined_city_path_sniper_2 with two nodes.

The test pins down two stages. After 15.5 seconds the tutorial should be at the medkit step: player health 20, arrow_medkit active, and the audio clip named C_medkit. Then I set sniper_go. After 8 seconds a sniper_control should exist, and 4 seconds later Stuff.sniper_on_roof should be true.

Next I zero the sniper's hitPoints and step two frames. The spawner's enemy_amount should be 0 and no entry in path_occupied should still be true. Stuff.level_sniper_kills should read 2 at that point. I want to check where each increment comes from, since only one sniper dies here. Finally, the log must contain no line that starts with "Exception" or "Error", because a broken lookup would most likely show up there rather than as a failed assertion.